The call screen no longer builds against the current PRIRELOR location library. The override date/time option that means "no date set" now has a different name, so the code that decides which location overrides are active right now fails to compile. Those checks need to work as before: an override with neither a start nor an expiry date is always active, and an unused side never blocks it. Separately, the address box's TextChanged handler is not attached to the control, so it never runs. Both need fixing so dispatchers get a working call screen.

The override filtering in this file runs in two places, and both work the same way. If an override's Start_Option and Expire_Option are both "not applicable", it goes straight into Active_Overrides. Otherwise Start_Good is true when the start side is DT_Used and NowTime is at or past Start_DT, or when the start side is unused. Expire_Good is true when the expiry side is DT_Used and NowTime is at or before Expire_DT, or when the expiry side is unused. Both sides test the "unused" state through the enum member DO_N_A on PRIRELOR.Location.Override__Detail.DT_Options. That member is now called DT_Not_Used, which pairs with DT_Used, so every reference fails. Other enums on Override__Detail were renamed at the same time. ETA_Options.No_Adjustments is now No_ETA_Changes and Service_Options.No_Adjustments is now No_Serviec_Changes. Those are used in the partial class that builds the override message, so that file has to change along with this one.

I am only renaming references and leaving the logic alone. I could compare against the underlying integer values, or wrap the test in a helper like "IsUnused". Both would hide the meaning or add code for a problem that is purely about names. The misspelling in No_Serviec_Changes is how the library spells the member, so the reference has to match it exactly. Fixing the spelling would mean changing the library, and that is out of scope here. I will check the whole project for any other uses of DO_N_A or No_Adjustments, because anything I miss will stop the build.

The second issue is the event wiring. txtAddress_TextChanged has no Handles clause, so nothing ever raises it. The same thing has happened to txtCarYear_TextChanged, txtMem_TextChanged and txtEventLog_TextChanged in the sibling partial files, probably because the designer dropped the wiring. Adding Handles txtAddress.TextChanged reconnects it. The body is empty, so attaching it changes no behaviour today. It does mean any logic added later will actually run. I need to confirm that txtAddress is declared WithEvents in the designer file, or the Handles clause will not compile.

Tests should fix the activity rules at their boundaries. An override with both sides unused is active at any time. An override with only a start set is inactive just before Start_DT and active exactly at it. An override with only an expiry set is active exactly at Expire_DT and inactive just after. An override with both set is active only inside that window. Both filtering loops should give the same results for the same overrides. Finally, the project should compile cleanly against the updated library.